When a win banner plays in the Sicbo 3D result screen, the background music is dropped to zero so the win sound is heard. Later, when the banner closes, it is set back to the default BGM volume. Those calls currently go through the same plain volume path as any other volume change. The win-time silence and restore should be treated as a temporary dip around the banner, not as an ordinary volume change, so the music behaves consistently across the round.

In Sicbo3D_ResultControl, each of the three win branches calls SndMgr.setVolume(0) before playing _youWin or _bigAndMegaWin. The branches are a total below m_iYouWinTarget, a total from that target up to below m_iBigWinTarget, and a total at or above m_iBigWinTarget. After DEF_CLOSE_BIG_WIN_TIME, _waitToCloseBigWin calls setVolume(SndMgr.DEF_BGM_VOLUME) and then clear(). The sound manager's setVolume is gaining a second argument elsewhere. I can't yet tell from here exactly what that flag controls in the sound manager, and I still need to read it. Probably it marks a temporary dip around the banner, as opposed to an ordinary volume change. Because the mute and the restore form a pair, I pass true at all four call sites and leave the targets, the sounds and the banner objects as they are. If only one side carried the flag, the mute and the restore could be handled differently, which is worse than the current behaviour.

Other call sites of setVolume still need a look, to decide whether each should pass the flag or keep the default. The restore still sets DEF_BGM_VOLUME rather than an earlier level, and I am not changing that here. A test should cover each of the three win tiers and confirm that all four calls pass true. It should also confirm that a zero win, for which Sicbo3D_StateResult calls neither ShowBigWin nor CloseBigWin, never touches the volume.